The scissor types in the graphics library have been renamed to spell out their fill direction. This decoration's pipe gauge still uses the old bottom-to-top name and needs updating. The filled bar should still empty from the top as the remaining time runs down.

Right now the filled pipe gauge, m_sprPipeGaugeA, sets its scissor with SCISSOR_TYPE.BOTTOM_TOP. The scissor covers columns 19 to 164 and rows 0 to the texture height. Ark_SprAdjustEffectScissor(1f) then starts it full, and later code scales it by the remaining time ratio. The SCISSOR_TYPE members are now named by direction, such as LEFT_TO_RIGHT for the horizontal bars in the life and achievement gauges. So the old member probably no longer exists, and this call has to move to the matching new name.

The new name here is BOTTOM_TO_TOP, not LEFT_TO_RIGHT. Other callers ended up on LEFT_TO_RIGHT even where the old name said vertical, but this gauge really is a vertical bar. I need to keep its direction and only change the name. The same pass changes other library names too, for example EFFECT_TYPE and FLG_GPH values. I still need to check this file and the empty gauge, m_sprPipeGaugeB, for any other old names. A test should check two things: at ratio 1 the whole bar shows, and at smaller ratios it shrinks along the vertical axis the way it did before.